Every event handler and method in the open-positions control wraps its work in a Catch whose filter passes Marshal.GetExceptionPointers() into FilterNativeException, and the same pattern appears across the application. That call is not something we can rely on any more on the runtime we target. If it fails or returns nothing useful inside a When clause, the exception is not caught and skips our error logging. Every one of these handlers should still catch and log exceptions through LogError, with the native-info text, without depending on exception pointers from the runtime.

Each Try block in ctlOpenPositions ends with a Catch whose When clause calls FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sOutput). That covers the grid mouse handler, the sort handler, the cell styling and formatting handlers, the transactions-height calculation and the open, edit, close and close-all position actions. The filter fills sOutput. If it returns True, the body calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever sOutput holds. The comment at the first catch explains the idea: the When clause runs before unwinding, so the native pointers can still be read.

The weak point is the argument itself. Marshal.GetExceptionPointers is probably not supported, or not meaningful, on the runtime we build against now. That matters more inside a filter than anywhere else. If evaluating a When expression throws, the runtime treats the filter as False. The original exception then goes up to the caller unlogged, which is exactly what these blocks exist to prevent. A handler like the CellFormatting or FetchCellStyle one would then let grid exceptions escape instead of logging them.

The smallest fix is to stop asking the runtime for pointers and pass IntPtr.Zero in that argument position. The call keeps its shape, so FilterNativeException's signature stays as it is and sOutput is still passed ByRef and logged. Other options suggest themselves. One is to change FilterNativeException to take no pointer. Another is to drop the When filter and catch everything. Both reach further. The first means changing the helper and every caller at once. The second changes which exceptions each block catches, because today the filter decides that. A zero argument keeps the decision inside FilterNativeException.

That moves the main risk into FilterNativeException, which still needs a look. It has to treat IntPtr.Zero as "no native context" and not dereference it. It should also still return True for ordinary managed exceptions. If it returns False whenever the pointer is zero, all of these blocks stop catching anything. sOutput will probably hold less native detail than before, maybe only a note or an empty string. The LogError calls still add the header, so the log shape does not change. The comment above the first catch still talks about reading native pointers in the filter. That no longer matches what the argument carries, so I need to reword or drop it.

The same expression is used throughout the solution. In some files it is written without parentheses, as Marshal.GetExceptionPointers. In others it is qualified as Runtime.InteropServices or called through AlbeTix.modOTError or modOTError. That covers the language parser, the advisor-filtering control, order notification, thread synch, real-time data, toolbar forms, grid configuration, testing and serialization code. All of them need the same substitution, or the problem stays wherever one is missed. A solution-wide search for GetExceptionPointers should come back empty afterwards.

A test should throw a managed exception inside one of these handlers, for example by making the grid's data view throw during the sort handler. It should assert that LogError receives it with the "NATIVE EXCEPTION INFO/STACK:" text and that nothing escapes to the caller. A direct test of FilterNativeException(IntPtr.Zero, s) should pin down that it returns True, does not throw, and leaves s as a string the log can hold.